The UI tests exercise the main window in-process only, so nothing checks how the real built program starts up. Two startup paths need coverage. First, when runtime\config.json is missing, the program should say so in its log rather than fail silently. Second, when another run holds the engine's lock file, the window should still open, log that startup recovery was deferred because the engine is busy, and load the config. The tests that close a window also move on before the window has actually gone, which can leave engine work from one test running into the next.

Right now the tests close a window with a plain form.Close() and carry on at once. Afterwards they either read the config file or open a new window. That only works if Close takes effect straight away. The engine activity counter is process-wide, so a close can wait while an engine change is still running. The next step can then read a config that has not been saved yet, or open a second MainForm while the first is still alive. The later assertion that takes Application.OpenForms.OfType<MainForm>().Last() is one of those exposed spots.

I want a small Close helper that calls form.Close() and then uses the existing Until helper to wait for form.IsDisposed, with the message "the window closes". Every place that now calls form.Close() inside a Ui block should use it: the Esc-editor test, the view-mode test that checks for "Grid" in the UI state file, the help font test, and the window bounds and column widths test. I am not making this a fixed sleep. Until already polls with a timeout and reports a readable failure, so that is the one to reuse.

For the startup behaviour, an in-process test cannot catch what Program.Main does before a form exists. So I copy the test assembly's MainForm assembly to PortableManager.exe under _root and run it with mono, with _root as the working directory, the same way the start script runs it. A helper, RunExeUntil, first deletes the logs folder so old output cannot satisfy the check. It then polls the CSharpUI_*.log files every 100 ms, up to 1200 times, until a marker string shows up. It asserts the process has not exited and that the marker is in the log, and it kills the process in a finally block. Keeping the process alive until the marker appears and checking that it has not exited means "it died with a message" is never mistaken for "it is running".

The missing-config case moves config.json aside and waits for "EXCEPTION Program.Main". It checks that the log contains the Korean message naming runtime\config.json, then moves the file back. The busy-engine case has to stand in for another run holding the lock. On Linux .NET locks FileShare.None with flock, so I hold .updater.instance.lock with an external flock process that sleeps 120 seconds. I wait up to 100 times 50 ms for the file to appear, then run the exe until "EnginePing". The log must contain STARTUP_RECOVERY_DEFERRED_BUSY and "ConfigLoaded Apps=7", which shows the window kept going with the fixture's apps. The flock holder is killed in a finally block.

There are a few edge cases to get right. If the first assertion fails, the config stays renamed. That is probably acceptable because _root is per-test, but it still needs a look. The lock file has to exist before the exe starts, or the engine would take the lock itself. The test needs `System.Diagnostics` for Process and assumes mono and flock are on the path. The name of the lock file and the log markers have to match what the program writes, and I should check them against the engine and logging code.

The tests should pin down three things: the exact config-missing message, the deferred-recovery marker together with a successful config load while the lock is held, and that closing a window has completed before anything reads persisted state or opens a new window.